The template parse-tree classes, ForStatement among them, refer to their base class, expression type and element-kind enum by opaque names (c_z, c_y, c_n). This makes the parser and node code hard to read and maintain. These types should have descriptive names, and behaviour should stay exactly the same.

ForStatement derives from c_z. It stores its from and to bounds as c_y, exposes them through the From and To properties, and passes c_n.g and "for" to the base constructor. The same three names appear across the sibling nodes (ForEach, While, If, Set, Custom, Text) and in the parser, which uses c_d, c_r and c_i. Nothing in these names says what they mean. From how they are used, c_z is the tag-element base, c_y is an expression, c_n is the element-kind enum and c_d is the plain element base. So I'll call them TagElement, Expression, ElementType and Element, and do the rename across every file at once.

This is a pure rename. The enum member stays ElementType.g, so the kind each node reports is unchanged. I'm not renaming the single-letter members because that is a separate step with its own risk. The other nodes and the parser (c_bc, c_i and c_r become TemplateParser, Tokenizer and Token) are renamed in the same pass, and any visitors or evaluators that reference the old names still need updating. A check should confirm that the project builds and that existing parse output and rendering of for-loops are unchanged.